The CCE parser reports wrong values in several places. For passenger-flow items, "剩余总人数" always equals the rear-door alighting total. When an item records nothing in the message dictionary, its entry takes the ID, name and value of the item before it, and fails outright if it is the first item. In the second parsing routine, each item's hex value includes the length byte and drops the last data byte. Video file names that are not type 1 come out garbled. Every item should report its own ID, name, value and raw bytes.

Both parsing loops, the one that fills CCEList and the one that fills resultCCElist, end each item the same way. They take CCEData.ID and CCEData.Value from dic_appmsg.Last(). That assumes the branch for the current item always adds exactly one entry. When a branch adds nothing, Last() returns the previous item's key and value, so the new CCEData is a copy of its neighbour. If the dictionary is still empty, Last() throws and the whole parse fails. I want to record the dictionary count before the branch runs and compare it afterwards. If the count grew, I keep using the last entry. If it did not, I fall back to the item's own identifier, extid for extended items and dataid otherwise, chosen by isExtCCE, with an empty value. GetItemName still gets a real ID, so the name is correct too. Looking the key up directly would be cleaner, but the branches add under extid or dataid inconsistently. The count check makes no assumptions about which key a branch used.

The passenger-flow decoding reads remainTotal with BitConverter.ToUInt16 at offset 17, the same offset as backGetOffTotal. The fields before it are consecutive two-byte values at 13, 15 and 17, so the remaining-total field belongs at 19. The same mistake appears in both loops, and both need the same fix. I should check that the branch only runs when bytesdatas is long enough to hold bytes 19 and 20. Otherwise the corrected read could throw where the old one did not.

In the second loop, HexValue is computed from packagedata at Offset1 before Offset1 is incremented. At that point Offset1 probably still points at the length byte, as the comment on the equivalent step in the first loop says. So the hex string starts one byte early and stops one byte short of the value. Starting the read at Offset1 + 1 with the same len gives exactly the value bytes. I put the count snapshot next to it so the bookkeeping sits at the top of the item. The 0x36 and 0x37 items carry a two-byte length, so their hex value deserves a separate check rather than an assumption that this covers them.

The video file-name branch in the second loop reads everything after the type byte as ASCII, whatever the type. Type 1 names are ASCII. Other types carry UTF-16 little-endian text, which ASCII decoding turns into alternating characters and nulls. Choosing on videotype, ASCII for 0x01 and Encoding.Unicode otherwise, fixes that. Trimming '\0' still removes the padding in both cases. One edge case stays open: a UTF-16 name with an odd byte count leaves a trailing byte that the decoder replaces, and I accept that. I still need to check whether the first loop decodes this item the same way, so both outputs agree.

Nothing outside these two routines should need to change. The public shape of CCEData is the same, and only the contents of ID, Value and HexValue become correct. Callers that relied on an empty-value item repeating its neighbour are very unlikely, but an empty Value is now a possible result they may meet.

Tests should cover the following. A passenger-flow payload with different values at offsets 17 and 19 must report both correctly in each loop. A packet whose first item adds no dictionary entry must parse without throwing and report that item's own ID with an empty value. The same item placed after another must not inherit that item's ID or value. In the second loop, HexValue must equal the value bytes only. A video item of type 1 must decode an ASCII name, and a non-1 type must decode a UTF-16LE name, including null padding.